The best/worst task-type dropdown in this control still assigns values from the old BRASATEC.Analysis.CBC.BestWorstBuildOptions enum. The settings' BestWorstTaskType now takes the build-abstractions enum, so the control has to follow the relocated type. The goal is a clean build with the same three choices: best and worst, best only, worst only.

Right now the cboBestWorst switch on SelectedIndex sets m_oSettings.BestWorstTaskType. Index 0 gives BestAndWorst, index 1 gives BestOnly and index 2 gives WorstOnly, each written with the fully qualified BRASATEC.Analysis.CBC.BestWorstBuildOptions. The property now expects CbcBestWorstBuildOptions from BRASATEC.Analysis.Build.Cbc.Abstractions, so these assignments no longer match. The sibling controls take the same path. One switches its cases to CbcBestWorstBuildOptions, and others cast SelectedIndex straight to the new enum.

I am keeping the explicit switch here instead of casting the index. That preserves the index-to-value mapping even if the new enum's underlying numbers differ, and if any other index is selected the setting stays as it is. I add a using for the abstractions namespace so the short names read cleanly. I also bring in BRASATEC.Extensions.Core to match the sibling control that switches its cases. A test should pin down that indices 0, 1 and 2 produce BestAndWorst, BestOnly and WorstOnly respectively. Any code that loads the combo's initial index from the setting still needs a look to confirm it agrees.